Sending a contract to the integration ignores stored connection settings and always uses one built-in endpoint and login. Each contract should use the connection details stored for it. If none are stored, the send should fail with the error "Bu kontrat için bağlantı bilgisi bulunamadı".

Right now the contract-sending path in the integrations code builds an IntegrationConfig inline, with a fixed AppName "BG", a base URL and placeholder credentials. Because of that, the existing null check after it can never trigger, as its own comment admits. The cause is that contracts were never wired to the stored service addresses the way offers are. ConfigType only has Offer, so there is no way to ask rClient.GetServiceAddress for a contract's connection. I'll add a Contract member to ConfigType and have the method fetch the config with GetServiceAddress(recId, ConfigType.Contract). Then the existing null branch does its job. Keeping the values hard-coded, or moving them into a different constant, would still bypass the per-contract data, so neither solves the problem.

The case to pin down is a contract that exists but has no connection stored. The test seeds one through ContractsData (StoreSunset, then StoreContract) and calls IntegrationBuilder().CreateContract with its RecId. It then expects IsSuccess to be false and exactly one error whose description is "Bu kontrat için bağlantı bilgisi bulunamadı". I still need to check that the null branch sets that exact text. I also need to check how GetServiceAddress treats the new ConfigType.Contract value.